Two local variables in the command editor have names that do not describe what they hold. One is the defense threshold above which the "transmit defense energy to technology" choice appears. The other is the count of characters typed since intellisense started. Rename both so the code reads plainly, with behaviour unchanged.

In the intellisense choice builder, `beforebin` holds the defense level a planet must exceed before the "Transmit defense energy to technology" item is offered: 8 when the owner's Type is "Fleer Kavor", 9 otherwise. The name tells a reader nothing about this. `maxdef` says it is the defense ceiling that triggers the option. In the selection code, `selectively` is `_editor.SelectionStart - _intellisenseStart`, which is the length of text typed since the popup opened. It is used to take the substring that sets the selected index. `typedLength` names that directly.

This is a pure rename inside two local scopes. The comparisons (`>` maxdef, `> 0` on the length), the Substring call and the Fleer Kavor branch stay exactly as they are. Both variables are locals, so no other code refers to them and nothing else needs to change. Existing behaviour is the thing to protect: with no new logic, the main check is that the code still compiles.